The document download handler in the user pages copies its parameter into a redundant local before using it, adding noise with no purpose. As part of a broader readability cleanup of the client pages, this handler should read directly from its argument while downloads behave exactly as before.

OnDocumentDownloadClick takes a ChannelDocumentDto, assigns it to a local channelDocument, and then uses that alias for both the GetDocument call by Id and the download name, DocumentName plus "." plus FileExtension from the fetched descriptor. The alias adds nothing: it is never reassigned or null-checked, so it is only a second name for the same reference. I will drop it and use currentDocument directly, which fits the other cleanups going in alongside (clearer variable names, redundant casts and "as … is" patterns removed).

The behaviour must stay identical: same Id passed to APIClient.GetDocument, same file name, and the same arguments to jsOpenFileNewTab, including the "application/pctet-stream" MIME string, which I leave alone because it is not what this tidy-up is about. A check should confirm that "Guide" with extension "pdf" still opens as "Guide.pdf".